On the communication form, the home and other address locality dropdowns no longer follow the town dropdowns they depend on. Picking a town should refresh and filter the locality list for that town. Without it, users cannot choose a valid locality for either address.

Both locality combo boxes cascade from "Communication_HomeTown_Code" and "Communication_OtherTown_Code". Kendo finds the parent widget by its generated element id. The town editors now appear to render under a different prefix, so the ids are probably "CommunicationRoot_Temp_HomeTown_Code" and "CommunicationRoot_Temp_OtherTown_Code". That would mean the cascade finds no parent and the locality lists never react. I should check the town widgets' actual names against this before making the change. If they match, the fix is to point each CascadeFrom at the new ids. I'd rather do that than rename the town editors back, because other bindings probably depend on the current prefix.

The change itself is two strings, and I should leave the read data, ServerFiltering and the event handlers that re-disable the locality controls alone. It's worth checking whether those handlers, or the read data functions, still look up the town controls by the old ids, since they would fail in the same way. A test should pin down that choosing a home town, and separately another town, loads only that town's localities and enables the dependent list.